In the plotting code, the time-series branch stores its wrapped object in a variable called `curve`, and the curve branch calls its wrapper `timeserie`. The names are swapped, which misleads anyone reading or editing either branch. Each local should be named after what it actually holds.

When `elToPlot` selects a time series, the code looks up a `TimeSerie` by `currentElToPlot.Value`, wraps it in `SwmmTimeSerie`, and stores the result in a local named `curve` before passing it to `swmm.CDPlotTimeSerie`. The `elToPlot == 1` branch does the reverse: it wraps a `Curve` in `SwmmCurve`, calls the local `timeserie`, and passes it to `swmm.CDPlotCurve`. Behaviour is correct. Only the names are swapped, probably a copy-paste slip between the two branches. It matters because a later edit could easily pass the wrong object to the wrong plot call.

The fix is to swap the two names so each local matches its type. Both are scoped to their own `if` block, so there is no collision and no other code refers to them. This is a pure rename with no runtime change. There is no logic to test, and a compile plus a quick plot of one time series and one curve is enough confirmation. Nearby cleanups in this codebase, such as a redundant `as` cast and an untyped `foreach`, are the same kind of tidy-up and need no behavioural test either.